The condition builder's LIKE filter can only match the whole column against one pattern. Users can't search for text anywhere in a column, and can't give several alternatives in one filter field, such as "A*,B*" for codes starting with either prefix. Filters should offer contains-matching and treat commas as separators between alternatives, while a caller can still ask for a literal comma to be matched.

Right now AddLike skips blank values, runs the value through _helper.EscapeLikeString, and adds one `column LIKE '...'` condition. With accentInsensitive it adds the Latin1_General_CI_AI collation first. I'll keep that order for each piece: split on commas, trim, drop empty items, escape each one, and only then wrap it in % when wrapWithPerc is set. Wrapping after escaping means the added % stays a wildcard and isn't treated as literal text. With allowCommas the whole value is kept as one pattern. Several alternatives go into one parenthesised OR group, so the group still ANDs correctly with the other conditions. A single item adds no parentheses, and a value made only of commas adds nothing.

I'm adding both options as optional parameters that default to false, so existing calls still compile. Splitting is the default, though, which means every current caller now treats a comma as a separator. Any caller whose values can legitimately contain commas needs a look, and probably needs allowCommas. The split needs Linq and List; I need to check the usings. Tests should cover several cases. "ab*" should become 'ab%'. A quote should be doubled inside % wrapping. "A, B*" should produce the OR group. "A,B" with both flags should stay a single contains-pattern. Whitespace should produce an empty condition.